The "本月" (this month) and "下月" (next month) time filters often end a few days early. In March the "this month" range can stop on the 28th, and "next month" can stop on April 28 instead of April 30. Both ranges should always run through the real last day of their month, so items due late in the month are not left out.

Today the end of "本月" is worked out as n.AddDays(-n.Day).AddMonths(1). This steps back to the last day of the previous month and then adds a month. AddMonths keeps that day number and only caps it at the target month's length. So when the previous month is shorter, the result lands before the true month end: a date in March gives February 28 (or 29), which becomes March 28 or 29, and May gives May 30. "下月" has the same flaw with AddMonths(2), for example April 28 for a date in March. Only months that follow a month of equal or greater length come out right, which is probably why the bug goes unnoticed.

The robust anchor is the first day of the month, since every month has one. n.AddDays(-n.Day+1) gives the first of the current month. Adding one or two months and then subtracting a day gives the last day of this month or of next month. "下月" already uses that first-of-month form for its start, so the end now follows the same pattern. The "今年" and "明年" lines use the same step-back trick with AddYears. Since every year ends on December 31, they come out correct and can stay as they are. Tests should fix n in January, March (in both leap and non-leap years), May, November and December. They should check that each end date is the true month end, including the rollover from December into January of the next year.